Clean up redundant code in the QuickBooks Desktop integration without changing behaviour. The invoice date getters set a local to the current time that is never used. Other files have similar noise that clutters the code and produces analyzer warnings.

In the invoice object, the two date getters each declare a local `invoiceDate` and set it to `DateTime.Now`. It is then passed as the `out` argument to `DateTime.TryParse` or `DateTime.TryParseExact`. Both methods always assign their `out` parameter, whether parsing succeeds or fails. So the `DateTime.Now` value is never read. In the first getter, the early return when `invoiceDateString` is null also comes before the local is used. The initializer is dead code that reads the clock for nothing and suggests "now" is a fallback, which it is not. Declaring the local without a value is enough, and the compiler accepts it because of the `out` rule.

This is part of a wider tidy-up that should not change behaviour. Elsewhere that means removing `string.Format` and `$` where there is nothing to format, a stray double semicolon, a redundant temporary before `return await`, and an unused `ex` in a catch along with the pragma that hid its warning. Tests should check that both getters return the same results as before for null, parseable and unparseable input.